The host-based gameplay tests cannot tell how many delayed calls of a given name are queued. Because of that, they cannot catch bugs where a wave or a tank charge schedules the same follow-up call more than once. Tests need a way to count queued calls of a given name that have not yet run, so these bugs get pinned down.

The test host sets up private engine state through reflection. For example, it replaces SpawnController's static "random" field with a seeded System.Random. It has no way to see what Invoke has queued. The engine probably keeps the queued calls in a private static collection named "invokes" on Engine, and each entry probably has a public "name" field. I want a static helper, Pending(method), that reads that collection through reflection, casts it to a plain IEnumerable, and counts the entries whose name equals the given string. Reflection fits how the host already reaches private state, and it avoids making the engine's queue public for the sake of tests.

The count covers only calls that have not fired yet, because a call that has run is no longer in the queue. The survival test should assert that exactly one CheckSpawnMore is pending after a wave starts. The upgrade test should assert that exactly one OnChargingOver is pending during a charge. Both assertions catch duplicate scheduling. Getting these counts to be correct probably depends on gameplay fixes elsewhere.